The device-communication code is cluttered with casts that do nothing: a byte list turned into an array and then cast back to a byte array, integer literals cast to int, a float division cast to float, a generic helper's result cast to the type it already returns. They trip compiler and analyzer warnings about redundant casts and make readers wonder whether a conversion matters for the wire format. The wanted outcome is the same code without those redundant casts, with every message still encoding exactly the same bytes as before.

Across the socket and command code, many expressions carry a cast that changes nothing. The keep-alive setup builds a List<byte> and casts its ToArray() result to byte[], which is what ToArray already returns. Several commands, among them CMD_GET_GAINTEST, CMD_GET_LINE_IMPED and CMD_GET_INVERTCURR, build their argument with BitConverter.GetBytes((int)0), and the notes payload does the same for its 4-byte retstat. The peripheral config loop casts the result of Helpers.Helpers.GetStructureFromBytes<PeriphConfigStruct> to PeriphConfigStruct. The gain test wraps a short divided by 10f in a (float) cast, and the zbrick calibration casts CurrTrigger to float before GetBytes.

None of these should change behaviour, but each sits right next to a byte encoding, so a redundant cast and a meaningful one look the same to a reader. That is why I want them gone: in this code, a cast should mean the width or type of what goes on the wire is being forced on purpose.

The main risk is overload resolution on BitConverter.GetBytes. The literal 0 is already an int, so GetBytes(0) picks the Int32 overload and still yields 4 bytes, which keeps the "must be 0" retstat rule intact. Dividing a short by 10f already produces a float, so the list of floats gets the same values. ToArray on List<byte> is byte[]. For the generic helper, the cast is redundant only if GetStructureFromBytes<T> returns T and not object. Its signature probably is generic in the return type, but I will check it before relying on that.

The cases that depend on declared types need a closer look. Dropping (float) from CurrTrigger is a no-op only if CurrTrigger is declared float. If it were a double, GetBytes would switch to the 8-byte overload and the calibration command would send a different payload. The same goes for the network settings ToBytes, where retstat and autoip lose their Int32 casts. Those fields must already be int, or the packet layout ahead of the ASCII address strings would shift. If autoip were a bool, for example, it would drop to a single byte. I will confirm each declaration before taking a cast out, and keep any cast that actually narrows or widens.

I am deliberately not touching the casts that do real work, such as (ushort)MsgCmds.* for command codes and Convert.ToUInt32(On_Off) in the keep-alive buffer, since those convert enums or bools to a specific width. The aim is to silence the redundant-cast warnings without rewriting how any message is built, so other files with the same pattern get the same treatment and nothing more.

A test should pin down the exact bytes. For the keep-alive buffer, the zero-argument commands, the notes payload prefix, the zbrick calibration argument and the network settings ToBytes output, it should check both length and content against known expected arrays. It should also parse a sample gain-test response to confirm the float values come out unchanged. If those byte sequences match before and after, the cleanup has changed nothing observable.